In free ride on any map other than map 0, the car can end up at the wrong spawn point. Nothing rolls the random spawn index off map 0, so it stays at its default of 0, and the car is moved to that spawn slot instead of being placed for the chosen map. Whether this happens depends on which object wakes first, which a scene is free to order either way. The car should always land at the chosen map's start position, and the free-ride world test should cover the ordering that triggers the problem.

In FREEMODE_CAR_POS.Awake, RND is only rolled when LOCATION_MANAGER.CURRENT_MAP is 0. On every other map RND keeps its default of 0, and the code after that check still runs and moves the car to the RND 0 spawn. Start is what places the car for the other maps, but Awake has already moved it by then. The world test builds the car's components while the car is active, so the car's Awake probably runs before the Loc object's LOCATION_MANAGER has woken and set CURRENT_MAP from the MAP pref of 1. That order hides the bug. Once the manager wakes first, the car sees map 1 and takes the wrong path.

The fix belongs in Awake. After the enable check, I return early whenever CURRENT_MAP is not 0, so Awake only handles the map 0 random spawn and Start places the car on every other map. I keep the existing map 0 branch as it is rather than restructuring it around an else, because the early return keeps the change small. I also rewrite the stale comment about RND defaulting to 0 so it describes the new behaviour.

For the test, the car has to wake after the manager. I deactivate Car before adding FREEMODE_CAR_POS and WATER_CONTROL. Loc is then activated, and only after that is Car reactivated, so LOCATION_MANAGER's Awake runs first. I add a comment saying a scene may order them this way. The existing check of Car.Transform.position after three frames then checks that the car sits at the chosen map's spawn in this order.